In the controller that answers whether a person has an active project, the check for an attendance booking in today's window is stored in a variable named `checkvar1`. The name says nothing about what it holds. This is part of a wider cleanup of meaningless or misspelled local names across the controllers. Readers should be able to tell what the check means without reading the query, and behaviour must stay exactly the same.

The code calls `DbHelper.GetBookingTimeLimits` to get `limitStart` and `limitEnd`. It then queries `tblBOOKING` for any row of person `Id` whose `BookingTime` is at or after `limitStart` and strictly before `limitEnd`, with `eType` equal to 1, 2, 7 or 9. If no such row exists, the code sets `Code` to 1 and `Id` to 0, as the existing comment explains. The only problem is the name `checkvar1`, which gives no hint that it means "has an attendance booking today". I will rename it to `hasAttendanceBooking`. I will not touch the query, the bounds or the `== false` comparison, so the rename cannot change results.

The variable is local, so nothing outside this method depends on its name. The same kind of rename is being done in the other controllers (`perschon`, `pmsVal`, the `tblSetttings` variants). A test should confirm the method still returns Code 1 with Id 0 when the person has no booking of those four types in the window.